The throwing and scoring code in the cochonnet script uses names that say the wrong thing. A variable called `joueur` holds computer boules as well as player boules. In the end-of-throw scoring, `plist` holds the combined distances and `dlist` holds only the player's, while `findCloser` uses `dlist` for the combined list. Names like `sco`, `resx`, `keyfl`, `bx1` and `bx2` tell a reader nothing. This makes the point-counting logic hard to check. I want names that describe what each value is, with game behaviour left exactly as it is.

The swipe handling samples x positions into `bxarray` and takes the sample at `Count/4` as the aim point, falling back to `bx` when the array is empty. That value is called `resx`. The vertical drag `ey-by`, clamped at zero, is called `keyfl`. Later, the sideways curve applied to the cochonnet compares the last sample with the middle sample, and those are named `bx1` and `bx2`. None of these names says what the value means. I want `aimx`, `dragy`, `lastx` and `midx`. The arithmetic feeding `throwForceZ`, `throwForceX` and the `AddForce` call stays identical. Only the identifiers change.

`findCloser` has a similar problem. It loops over `boule_computer` and `boule_joueur` objects using one `GameObject joueur`, but "joueur" means the player, so the computer loop reads as if it were touching player boules. I'll call it `boule`. The return value `sco` is the side that throws next (1 or 2, with the fallback on `pshoot > cshoot`), and `leader` records who is closest. Calling it `next` makes that clear and keeps it apart from `leader`.

The scoring routine after a throw is the real source of confusion. Today the computer loop adds each in-bounds distance to `plist` and `clist`, and the player loop adds to `plist` and `dlist`. So `plist` is the combined list and `dlist` is the player's own. The prefix-matching loops then compare `dlist[i]` against `plist[i]` for the player and `clist[i]` against `plist[i]` for the computer. In `findCloser`, `dlist` is the combined list. I'll make the scoring routine agree with that: `dlist` becomes all distances, `plist` the player's, and `clist` stays the computer's. This means swapping two names throughout, not renaming one. Every add, every sort, the player loop bound (now `plist.Count`) and both comparisons have to move together. A half-done swap would quietly change who scores, so I'll check each use against the old meaning. The player loop still runs over the player's own sorted list and compares it index by index against the combined sorted list. The computer loop still does the same against `clist`. The sort calls can be reordered freely, since each list is sorted on its own.

There is one more cleanup. In the second player loop of `findCloser`, `distance` is computed before the bounds check and then computed again inside it. It is only read inside the `if`, so the first computation is dead and I'll drop it. Nothing else in that loop changes: the bounds on z (−12 to 12) and x (≥ −65) and the `distance == min` test stay the same.

I considered a broader restructuring, such as pulling the repeated in-bounds check and the `GameObject.Find` loops into a helper. I'm holding back on that. This change should be easy to review as purely about naming, so that any later change to the scoring rules can be read against clear names. Mixing in structural moves would make it harder to confirm that nothing behaves differently.

For verification, I'd fix some boule and cochonnet positions and check that the routine gives the same `pscore`, `cscore`, `sc` and `pwinner` as before. That should cover a case where the player holds the closest two boules, one where the computer does, and one where some boules are out of bounds. `findCloser` should return the same value and set the same `leader`, including the tie fallback when no in-bounds boule matches `min`. A swipe with a known sample array should produce unchanged `throwForceZ` and `throwForceX`, and the same should hold when `bxarray` is empty.